The tag columns in the Tags grid do not behave correctly on Mono. When the tag selection dialog opens, its list of currently shown tags is empty, even though the grid has tag columns. When the window saves its layout, no tag columns are stored, so the chosen columns are lost on the next start. After tags are picked and ordered in the dialog, the grid does not reliably show File first and then the tags in the order listed. On Mono, the current tag columns should appear in the dialog in display order, be saved in that order, and be restored in that order, just as on Windows.

Two places walk the grid's columns in display order: the code that fills `ftagsel.listBoxTags` before the dialog opens, and the code that rebuilds `Options.tags` on save. Both start with `dataGridViewTags.Columns.GetFirstColumn(DataGridViewElementStates.Visible)` and step with `GetNextColumn`. On Mono these calls always return null, so neither loop runs. The dialog shows no current tags, and `Options.tags` is left empty after its `Clear()`. I can't make the enumeration methods work, so I'll stop relying on them. Instead I'll cast `Columns` and order by `DisplayIndex` with LINQ, which needs `System.Linq`. Index 0 is still File and stays skipped. One difference: the old walk filtered on Visible and the new one does not. Probably every tag column in this grid is visible, but I still need to check that nothing hides a column, or hidden tags would start appearing in the dialog and in saved options.

The reordering after the dialog is the other half. Today, inside the loop over the chosen tags, each column gets `DisplayIndex = i + 1`. That relies on the framework shifting the other columns to make room, and my understanding is that Mono does not. I'll move the ordering out of that loop into its own pass, once all columns exist. That pass walks `listBoxTags` from last to first and puts each column right after File. Each column is set to `DisplayIndex` 0 and then to 1. Going through 0 gets Mono to rearrange the neighbours, and I expect File to end up first again. Because the pass runs backwards, the first listed tag is the last one placed, so it ends up nearest File. This should also be correct on Windows.

A test should open the tag selection and check that `listBoxTags` lists the current tag columns in display order, without File. It should then apply a chosen order and check that the grid shows File first and the tags exactly in that order, and that saving writes the same sequence to `Options.tags`.